Formation still talks to an older hub and partner component. It uses MainUI's old static accessor and DragPartner's old position and status field names, so it is out of step with the new MainUI and DragPartner. Update it so the formation panel lays out and shows partners correctly again.

Right now InitFormation reads the effect player through MainUI.instance. For each partner it sets the local position from dragPartner.userPos and the usable state from dragPartner.userStatus. It also uses userStatus to show or hide childPart when the formation is unlocked. The new MainUI exposes Instance, and the other panels now use MainUI.Instance too. UIPanelPartner now reads DragPartner.isUseableCheck to light the bonus lines, so DragPartner probably carries defaultPos and isUseableCheck now. My job is to rename the references, not to rework the logic. I keep the rest the same: the five-seat loop, the tPlayer comparison, the seat assignment, and locked formations showing s_Lock.

I still need to check DragPartner and confirm the exact member names and types. isUseableCheck must be a bool, because it feeds SetActive and takes tStatuses[index]. defaultPos must convert to a Vector3. A test should open the partner panel for both a locked and an unlocked formation. It should check that each partner sits at its default position, that childPart follows the partner's usable status when unlocked, and that the bonus lines colour by the same flag.